The Echo long-range depth parameters can still only be built from the old file-format device: a `GARVOVAN.FileIO` device with a `Device8kSurcharge` description and type code 249. Device settings now come from the XML configuration, so an Echo long-range depth sensor read from that configuration cannot produce these log parameters. This constructor needs to accept the configured device directly, in line with the other parameter classes being moved over. The manhole depth no longer lives on the device, so the caller must be able to supply it.

Today the constructor takes a `FileIO.Device` and throws on a null device or a null description. It rejects any `Type` other than 249, then casts `Description` to `Device8kSurcharge` and reads every setting from it, manhole depth included. `monitoringPoint` comes from `device.MonitoringPoint`. Gain control is cast to int. `unidepthHoldLastValue` is the inverse of `DisableCapacitance`, and `pressureEnable` is copied too. All of this depends on the old description model, which the XML configuration replaces.

I will switch to `GARVOVAN.Profile.Utilities.XmlConfiguration` and check that the device is an `EchoLongRangeDepth` instead of checking a numeric type code. The configured device carries its own settings, so I cast the device itself, and with no description object the description null check goes away. Manhole depth belongs to the monitoring point, not the device, so it becomes a second constructor argument. The Triton long-range constructor will take the same argument, which keeps callers consistent. `monitoringPoint` comes from `InstallationNumber`. I still throw `ArgumentOutOfRangeException` with `device.Type` for a wrong device so the failure looks the same to callers.

Several field mappings change. Temperatures come from `CompensatedTemperatureMarch` and `CompensatedTemperatureSeptember`. `TemperatureSensor` needs an int cast. `GainControl` is assigned without a cast. `unidepthHoldLastValue` reads `HoldLastValue` directly, with no inversion, so that comment goes. The configured device appears to have no pressure-enable setting, so `pressureEnable` is no longer assigned and keeps its default; I should check that this is acceptable downstream. The comment about `monitoringPoint` being set before the cast no longer fits: the type check runs first, so a bad cast should not happen.

Every caller must now pass an `EchoLongRangeDepth` and a manhole depth. Those call sites probably need a look. Tests should pin down four things. A null device throws `ArgumentNullException`. A non-Echo device throws `ArgumentOutOfRangeException`. The manhole depth argument is stored as given. `HoldLastValue` maps without inversion, alongside the temperature and installation-number mappings.